The main form's tests can't get through any step where the program opens a modal dialog. ShowDialog blocks the test thread until someone closes the dialog, so those flows are untestable. Tests need a way to answer the next dialog as a user would.

The test support module offers helpers like pumping the message loop until a condition holds, and there are new tests that drive the real main form through open and close. When a code path calls ShowDialog, control stays inside that dialog's own modal loop. Code that runs after ShowDialog in the test never gets a chance while the dialog is up. The only code that can act is code already scheduled on the UI thread before the dialog opened. So I arm a WinForms Timer first. It ticks inside the modal loop, finds the last open form that is Modal in Application.OpenForms, stops itself, and hands that form to a caller-supplied action, which can click a button or set DialogResult.

I use a WinForms timer rather than a background thread because the answer has to touch controls on the UI thread. If no modal form is found yet, the tick simply returns and waits for the next one, so arming early is harmless. One arming answers one dialog only. Flows with several dialogs need it called again, probably from within the answer. A test should show that a dialog-opening path finishes and that the chosen answer takes effect.